Profile saving has two problems. Saves always go to a fixed "/data/data/<bundle id>/files/" folder, even on platforms where that folder does not exist. When a release save is shorter than the file already on disk, the old bytes stay at the end of the file, which can break the save. Saves should go to the app's real data folder on each platform, and every save file should contain exactly the new data.

GetSavePath builds "/data/data/" + Application.bundleIdentifier + "/files/" on every platform, so only Android has a real folder there. I will build the path from Application.persistentDataPath plus "/". The debug variant ("files" becomes "files_d<Version>") still works because it strips the trailing slash and appends the suffix. The second bug is in GetWriterBSON. It opens the file with FileMode.OpenOrCreate, which writes over the start of an existing file without truncating it, so a shorter save leaves stale bytes at the end. FileMode.Create truncates the file, which fixes that with no manual SetLength. While I am in this file, I will wrap the ReadJson and JToken.ReadFrom calls in try/finally so the readers close even when parsing throws.

In the tests, ProfilesTests swaps bundleIdentifier for its own guid and deletes "/data/data/..." in Dispose. That no longer matches how paths are built. Instead, I will point persistentDataPath at SaveRoot + "files" under the shared Scratch folder. EngineTest probably cleans that folder up, so the custom Dispose can go. The new test sets Debug.isDebugBuild false, saves a 500-character nick, then saves "bob" and reads Player.prf. A BSON document starts with its total length as an Int32, so checking that this prefix equals the file's length shows that no old tail remains.